Several constants in the Config class have misspelled names: two version constants read "VERSIOON" and the weekly-ranking refresh interval reads "weely". They should be spelled correctly so that the code reads cleanly and searches for "VERSION" or "weekly" find them. Their values and behaviour stay the same.

Config defines VERSIOON_GAME_BG and VERSIOON_EVENT alongside the correctly spelled VERSION_INSTALL, VERSION_MAP and VERSION_TILE. It also defines refresh_weely_time, whose comment says it limits weekly-ranking update requests to once per minute. The misspellings are only cosmetic, but they break the naming pattern, and anyone grepping for VERSION_ or weekly misses them. I am renaming them to VERSION_GAME_BG, VERSION_EVENT and refresh_weekly_time and leaving every value unchanged, each still 1, 1 and 60. Because these are consts, nothing changes at runtime.

Every reference has to be updated in the same change or the build fails. GUI_Map_BG fills DocMapInfo.version_background and version_event from the two version constants in two separate places, and both need the new names. I still need to search the project for any uses of refresh_weely_time, since its callers probably live in ranking code. No test is needed beyond a clean compile with no leftover references to the old names.